Disposing the object that caches ERP engines rolls back any open transaction, but it leaves each engine's company open. Engines stay attached to their companies after the owner is gone. Disposal should also close each cached engine's company, so nothing is left open after teardown.

Today Dispose walks CollMotor and calls DesfazTransaccao on each motor that still has a transaction open. Then it sets CollMotor to null, so a second call does nothing. The engines themselves are never told to close their company, and the doc comment says so outright. Each engine that was opened therefore keeps its company open until something else closes it. I'll add a FechaEmpresaTrabalho call per engine, after the conditional rollback and outside that condition. That way a company is closed whether or not a transaction was pending, and only after any rollback has run, which is the order that makes sense.

Nulling CollMotor still guards against a double close, and MotorLE still fails after disposal as before. I'm not sure whether FechaEmpresaTrabalho throws on an engine whose company is already closed; that still needs a look. A test should check that after Dispose each cached engine's company is closed, including engines with no open transaction, and that a second Dispose does nothing. I'll update the summary comment to match.